The penalty run pages in billing build their error results with an explicit (long) cast on every ResultCodesApplet value passed to the Result constructor, such as NULLComponent, FAILEDLoad and FAILEDOperation. The casts add noise, hide what kind of code is being passed, and clash with the cleanup under way in the sibling penalty pages. The wanted outcome is that these call sites pass the result code directly, with no cast. The recorded error codes, severities and messages must stay exactly the same, so callers and logs see no difference.

In this code-behind, every failure branch follows the same pattern. When the penalty component, the account, the bill or the line item is null, the code appends to result a new Result(this, (long)ResultCodesApplet.NULLComponent, ResultSeverity.Error, message). Some branches then return and others carry on. The no-previous-run check in the reversal path does the same with FAILEDLoad, and GenerateOneOffPenalty does it with FAILEDOperation when ProcessPenalty fails. The (long) cast on each of these is what I want to drop.

The casts do nothing useful at these call sites. They widen the code to a long at every construction. Because they are copied by hand into every branch, one that goes missing or differs would be easy to overlook. The related pages get the same treatment. One uses AppletResultCodes with Welririx.Core.Result, another uses CONTROLNotFound with ResultSeverity.Exception, and a helper builds Result(p_iErrorCode, ...). Elsewhere, (IPenaltyBase) and (IComponent) casts are removed where the expression already has a usable type. So this is cleanup across the whole penalty area, not a fix local to one page.

My alternative is a local helper in this class that wraps the Result construction and does the cast once. That would add indirection to a file that otherwise calls Result directly everywhere, and it would diverge from the sibling pages. Passing the code straight through keeps each call site readable and consistent with them. This only compiles cleanly if the ResultCodesApplet members convert implicitly to the constructor's code parameter. That depends either on the codes being integral constants or on a Result overload that accepts them. I still need to check which it is before relying on it.

The subtle risk is overload resolution. If Result has several constructors whose second parameter differs, for example long against int, or against an enum type, then removing the cast could quietly select a different overload. That overload might store the code differently or treat the arguments in another way. I'll check which constructor each call now binds to and confirm it is the one the cast used to target. Nothing else should change. The messages, the severities, the early return after the account, bill and line-item errors, and the fact that a failed ProcessPenalty keeps its own errors and gains a page-level error on top all stay as they are. The trailing space after ResultSeverity.Error in DisplaySuccessMessage is harmless, and I'll leave it.

For tests, the behaviour to pin down is that each error result carries the same numeric code as before. A null penalty in GenerateOneOffPenalty should yield NULLComponent with Error severity and the same message text. A failed ProcessPenalty should still add FAILEDOperation alongside its own errors. A reversal with ReversalOfRun.PenaltyKey at or below m_ONE should still produce FAILEDLoad. Comparing the stored code against the enum's numeric value in those paths would catch any shift in overload binding.